When a sheet in the JSON import has "charts": null, the charts reader does not handle it cleanly. It assumes it is sitting on an array, so the null value is not treated as "no charts". Such input should import with no charts and leave the rest of the sheet intact. The call site may leave the reader on the property name or on the value, and both should work.

Right now ReadCharts takes reader.Depth as the starting depth and loops on reader.Read(), collecting chart bags until it leaves that depth. That only makes sense when the reader starts on the StartArray of "charts". The doc comment says the reader sits on the property name, and the value there may be null rather than an array. In that case the depth bookkeeping is probably wrong, and the loop could read past the property into the rest of the sheet. I'll step the reader forward once if it is on a PropertyName. Then, if the token is not StartArray, I return the empty list right away. Null, or any other non-array value, gives no charts, and the reader stays on that single value token.

The tables reader is getting the matching StartArray guard, so the two readers now behave the same on null. I'll reword the comment to say the reader can start on the name or on the array, and that null gives none. The caller's next read after this call still needs a look, to make sure it resumes correctly from the value token. Tests should pin down three cases: charts null gives an empty list and the following properties still parse; an array read from the property name works; and an array read from StartArray works.